Several test classes each carry their own private helper for running a setup statement against a test database before a check. DeductionsTests has one that only talks to the ASO connection and takes no parameters. PayrollDataAccessTests has another that takes a connection name and positional @p values. The copies are drifting apart, and each new test class is tempted to add a third. Test setup should go through one shared way of seeding data: name the connection, give the SQL, and optionally give values. DeductionsTests should use it just as the payroll tests do.

Right now DeductionsTests has a private Shared Execute that opens a SqlConnection on the "ASOConnectionString2" setting and runs one non-query. That is the only reason the file imports System.Data.SqlClient. PayrollDataAccessTests has its own private Execute that does the same, but it takes the connection name as an argument and binds a ParamArray of values as @p0, @p1 and so on. The two helpers do the same job with different signatures. StandIn already owns the database lifecycle through Start and owns reading results through Rows, so the writing side belongs there as well.

I am moving the more general version, the one from PayrollDataAccessTests that takes a connection name and parameters, into the StandIn module as a public Sub Execute. I am not keeping a one-argument shortcut that defaults to ASO, the way Rows defaults its connection. Execute ends with a ParamArray, so an Optional connection parameter before it would be awkward. An explicit connection name at every call site is also clearer when a test seeds both ASO and XyHr. So the Deductions call sites pass "ASOConnectionString2" explicitly. That is exactly the setting their old helper hard-coded, so they still write to the same catalog.

In DeductionsTests I then delete the private Execute and the SqlClient import. I rewrite the three calls that insert into FactoryClothes and PayCharge as StandIn.Execute with the ASO connection name. Those statements use literal values and no @p markers, so the ParamArray is empty and no parameters are added, which is the same as before. The multi-line PayCharge insert keeps its string concatenation unchanged. PayrollDataAccessTests gets the same treatment: its helper and import go, and its calls gain the StandIn prefix.

One thing to check is whether other test classes still define their own Execute or import SqlClient only for one. Those should probably move over too, but I need to look at them. Whatever I move, StandIn itself must import System.Data.SqlClient and System.Configuration access, since the new Sub uses SqlConnection and ConfigurationManager. The existing code there probably already does for Start and Rows.

This is a behavior-preserving refactor, so the existing tests are the check. D2 has to see the FactoryClothes row affect the second computation for 201905. D3 has to recompute tax from the manually inserted PayCharge row. D4 has to delete only 201905. The payroll tests with @p parameters, including dates and Chinese text, have to pass unchanged. That confirms the parameter binding moved intact and that writes land on the database StandIn.Start prepared.